The generated serializers cast each message to ProtoBuf.IExtensible explicitly every time they call AppendExtensionData, on both the read and the write side, across every generated ModelSerializer. The cast adds noise. Worse, it defers a real mismatch to a runtime InvalidCastException, which surfaces when an unknown field is met or a message is written. The calls should pass the message as it is, so a message type that cannot hold extension data fails at build time instead. Round-trip handling of unknown fields must stay exactly as it is.

Today each generated Read method handles an unrecognised field number the same way. It creates the instance if needed, calls ProtoReader.NoteObject, and then calls reader.AppendExtensionData with the instance cast to global::ProtoBuf.IExtensible. Some files use a variable named `source` or `x`, but the shape is the same. Each Write method ends with ProtoWriter.AppendExtensionData, also with the cast, after all known fields have been written. This keeps unknown fields from a newer schema across a read and write round trip and puts them after the known fields.

The problem is the cast. In every one of these places the static type of the argument is already the concrete message class, such as SCMsg_Goods_Ntfy, GoodsPutawayNumInfo or SCMsg_RunBusinessRedPoint. If those classes implement IExtensible, as they probably must for extension data to work at all, the conversion is an implicit reference conversion and the cast adds nothing. If some class does not implement it, the explicit cast still compiles and only throws at runtime. That happens on the first unknown field, or on every write. Dropping the cast makes the compiler check the conversion, so that failure moves to build time.

I considered changing the generator's output in other ways. One option is to wrap the call in a helper. Another is to guard it with an `is IExtensible` check and skip it otherwise. A silent skip is wrong on the read side, because the reader comment says this call is what consumes the unknown field's bytes. Without it the rest of the stream is misread. A helper would just move the cast somewhere else. Passing the instance straight through is the smallest change, and it keeps behaviour the same wherever the types are correct. I am applying it mechanically to every AppendExtensionData call in all the generated serializer files, not only this one, so the pattern stays uniform.

There are a few edge cases. On read, `actual` or `obj` has always been given an instance before the call, a fresh one if it was null, so it is never null there. Null would have passed through the cast anyway. In the write path that calls ThrowUnexpectedSubtype first, the static type is still the declared message type, so the implicit conversion works the same way. I still need to check whether ProtoReader.AppendExtensionData or ProtoWriter.AppendExtensionData has any other overload that could win resolution for the uncast argument, such as one taking object or a generic parameter. If one does, removing the cast could change which method is called. The comment near the top of the first Read says the cast requires IExtensible, and its wording deserves a look now that the cast is gone.

Nothing else in the serializers needs to change. Field headers, wire types, the order of known fields, and the NoteObject bookkeeping stay as they are. The only thing that could break is the build, for any message class that never implemented IExtensible. If that happens it is a real defect to fix in that class, not something to hide.

A test should pin down the round trip. Serialize a message carrying an extra field number that the current schema does not know. Read it with these serializers and check that the known fields decode correctly, including the fields after the unknown one. Write it back and check that the unknown field bytes reappear after all known fields. A full clean build of every generated serializer is also part of the check, since the whole point is that a type mismatch now shows up there.